The map projection's method for converting longitude/latitude at a zoom level into fractional tile coordinates has an unclear name, ELCFLOLEPEI, and so does its inverse, EEANDLHMKDA. Callers across marker layers, renderers and examples can't tell what they do. Callers need descriptive names so the code can be read and maintained.

In MarkerRefresher3D the refresh step takes the map corners from GetCorners and passes both of them through projection.ELCFLOLEPEI at the current zoom. That gives fractional tile X/Y for the top-left and bottom-right. The method name says nothing about this, so a reader has to infer its meaning from how the output is used, for example compared against maxTile = 1 << zoom. I'm renaming the method to CoordinatesToTile to match what it does. The inverse, EEANDLHMKDA, becomes TileToCoordinates. Other names here are just as unclear, such as LCJDAFNJOEF and MGEBNOKKDIK on the buffer, but I'm leaving them alone so this rename stays small and easy to review.

The rename has to reach every caller, including the overload that takes no zoom argument in the marker visibility check. It also has to cover the projection class and probably its subclasses, which still need a look. The behaviour must not change: the arguments and out parameters stay exactly the same. The real test is that the project compiles with no leftover old names. Existing tests of tile coordinates should still give the same results.